Lists of item field values (types, statuses, priorities, users, projects) and of user groups can't be sorted today. Calling Sort on them fails because the objects have no natural ordering. They should sort alphabetically by their displayed label, ignoring case, so the lists show up in a predictable order.

Right now ItemFieldBase holds an ID, a label and an optional name, and it defines no ordering. Any attempt to sort a plain collection of these objects, for example through an ArrayList Sort or a similar untyped sort, needs the elements to implement IComparable, so it throws. MantisGroup has the same gap. I'll make ItemFieldBase implement the non-generic IComparable and compare _strLabel with OrdinalIgnoreCase, since the label is what users see. MantisGroup gets the same treatment on _strName. I'm not writing a separate IComparer for each sort call. A natural ordering on the base class covers every subclass and keeps the call sites simple. I'm also noting above the class that it sorts by label.

There are edge cases. The label defaults to string.Empty and string.Compare handles nulls, but a foreign type or null argument throws. That's acceptable for sorting homogeneous lists. The other callers and collection classes that should start sorting still need a look. Tests should check that the order ignores case, that equal labels compare as 0, and that subclasses sort together by label.